When a wave sequence reaches its last wave, that wave's end event never fires. Only the final result runs, and it repeats every frame. The last wave's end event should fire exactly once, when its wave time runs out. Level scripts can then react to the last wave ending just as they do for earlier waves.

Today `Update` in `WaveController` counts `timeTillNextWave` down and returns until it reaches zero. While children remain, it activates the child at `currentTargetChildIndex` and advances the index. Earlier waves probably get their `eventOnWaveEnd` when the next one starts. For the last child, nothing ever invokes its end event: once the index equals `childCount`, control drops straight to the `winAtEnd` branch, and that fires every frame. I'll add an `else if` before `winAtEnd` that post-increments `currentTargetChildIndex` and checks it against `childCount`. The comparison is an equality, so the check matches exactly once. After the increment, the last child sits at index minus two. The branch fires only if there are children and the last child has a `WaveSettings`. Otherwise the frame falls through to the end result as before. I'll update the comment on the countdown check to match.

A test should build a bare controller with one child whose `waveLength` is 0.5. It should assert that the end event has not fired at 0.3 seconds and has fired exactly once after a further second. The firing frame skips `winAtEnd`, so the end result comes one frame later. The demo waves level should still say its end line and be won.